Each time the minisati state box is initialised, the second note text slides another 10 units further down. Opening the box repeatedly makes the note drift off its intended spot. Every initialisation should place the second note in the same position, 10 units below where it started.

Right now `Init` reads `Fnt_Note2`'s current `localPosition`, subtracts 10 from y and writes it back. It takes its offset from wherever the note currently sits, so every call compounds. The existing comment even admits that each call moves it again. `Fnt_Note1` gets an absolute position, so it doesn't drift. For `Fnt_Note2`, the scale is set to an absolute 1.5 and is fine. Only the relative y shift is the problem.

I could hardcode an absolute position the way Note1 does, but I don't know the authored starting value for Note2. Instead I'll capture its `localPosition` on the first `Init` call, store it in a field with a flag, and always offset from that stored base. The edge case is that the base is whatever position the note has at the first call, so nothing may move it before then. A test should call `Init` several times and check that y stays at base minus 10.